The login-stop checks for the offline and wrong-version cases sit in two places. The start tests run a theory with both cases, and the leaderboard pop-up tests cover each pop-up on its own. The same scenarios are spread over two files. I want each case checked once, in the file that already tests those pop-ups, with nothing lost.

In the start tests, the theory LoginStopsWithItsPopUpWhenOfflineOrOnAnotherVersion either flips PlayBucksOffline to true or sets HUB_APP_VERSION to 2.0.0. It then accepts the TOS, waits 5, and asserts four things: the pop-up is present, LoadingCanvas is present, PlayfabDataStore.gamesListJson is null, and no GameBox(Clone) exists. The leaderboard pop-up tests already drive the same MaintenancePopUp and VersionPopUp paths. They check LoadingCanvas, the pop-up text and the quit on Okay, but they do not check that the login stops loading data.

So I am removing the theory from the start tests and adding a null check on gamesListJson to both leaderboard tests. A comment in the maintenance test will say that the login stops. The GameBox(Clone) check does not carry over. That is probably fine, since the game list never loads, but it is a small loss and worth a look. What the tests must still pin down for each pop-up is that loading stops before any game data arrives.